In the order editor, Save can stay disabled for good. Suppose a position failed validation and the user then deletes that position, or deletes the whole order it belongs to. Save still treats the old failed result as pending and blocks saving, even though the bad entry is gone. Also, the delete-position button's enabled state does not refresh when the selection is cleared. Deleting the offending data should make Save available again when nothing else blocks it.

The view model keeps _positionValidationResultLookUp, which maps each added Position to its last validation result. Saving needs every entry to be true. Deleting an order only removes it from _orderView. Deleting an order detail only removes it from the order's Positions. Neither touches the lookup, so a stale false entry outlives the deleted data and keeps SaveCommand blocked. Neither delete path raises SaveCommand.RaiseCanExecuteChanged either, so the button would not re-evaluate anyway. I'll drop the entries when their data goes, rather than filtering the lookup against live positions at save time. Dropping them keeps the dictionary honest and matches its documented meaning, which I'll update to say entries last until the position or its order is deleted.

When deleting an order, I remove each of its Positions from the lookup before removing the order. When deleting a detail, the order matters. Removing the row from Positions clears the selection, so _selectedOrderDetail is probably null afterwards. That means the lookup removal has to happen first. Both paths then raise SaveCommand's can-execute change. The SelectedOrderDetail setter currently raises DeleteOrderDetailCommand only when the value is non-null, so clearing the selection leaves the button stale. It should always raise. Tests should cover three cases: an invalid position deleted re-enables Save, an order containing one is deleted re-enables Save, and Delete disables once the selection clears.